When building a list instance from parsed model objects, the code has to cast the new list to a wrapper type before it can set its visitor. This cast is noisy and fragile. If the factory ever returns a list that is not that wrapper, the cast yields null and the call fails at runtime. Setting the visitor should work directly on the list instance type, the same way setting member types already does.

In both constructor paths, the code builds `list` from class objects and passes it to `Annotations.ModelListConstructor.CreateListInstance`, which returns a `Containers.ListInstance`. It then writes `(arrayClass as App.Wrappers.ListObject).SetVisitor(...)`, while `SetMemTypes` is called directly on `arrayClass`. So `SetVisitor` is probably only declared on the wrapper and not on `ListInstance` itself. If `CreateListInstance` ever hands back a plain `ListInstance`, the `as` gives null and the call throws a NullReferenceException instead of a clear error.

My fix is to make `SetVisitor` reachable from `ListInstance`, either declared there or overridden by the wrapper, and then call it directly at both sites. I prefer that to keeping the cast and adding a null check, because a null check would silently skip the visitor. The type declaration lives in another file and needs that change. Any other callers that use the same cast should be cleaned up too. A test should build a list through both paths and check that the visitor and member types both carry over from the source object.